The value/canvas/window conversion helpers in the chart axis code are cluttered. IsValueInCanvas computes two locals it never uses. GetValue2Canvas, GetValue2Wnd, GetWnd2Value and GetCanvas2Value stash results in temporaries and add casts that do nothing. The local named fScale can also be confused with the window scale mentioned in the nearby comment. I want these methods tidied so they are easy to read, with every conversion result and guard behaving exactly as it does now.

Today IsValueInCanvas assigns minCanvasLeft and maxCanvasLeft from GetWndMinInCanvas and GetWndMaxInCanvas. Its condition then calls those same methods again, so the locals are dead. I could make the condition use the locals instead. I prefer to drop them and keep the condition text exactly as it is, which leaves its inclusive bounds untouched.

The conversion methods cast expressions to float when the result already goes into a float. GetCanvas2Wnd and GetCanvas2Value are declared to return float, so wrapping their results is redundant. GetCanvasSize and GetValueRange probably return float as well. The compiler will confirm this: if either returns double, dropping the cast will not build, and I need to check that before going further. The temporaries named rt only exist to be returned, so I return the expressions directly.

I also want to rename the local fScale to fRatio. The comment in GetValue2Canvas talks about a separate window "scale" alongside pixels per unit. Calling the pixels-per-value ratio a "scale" probably invites mixing the two up.

The guards must stay as they are. GetValue2Canvas still returns 0 when GetValueRange() < 0.0001f, and GetCanvas2Value still returns 0 when GetCanvasSize() < 0.0001f. The arithmetic order stays the same: (f - fValueMin) times the ratio going one way, f times the ratio plus fValueMin going the other. Nothing outside these methods needs to change, because their signatures are unchanged.

A test should pin down the comment's example: values 0..10 on a canvas of 200 put 3 at 60. It should also check that GetWnd2Value(GetValue2Wnd(x)) round-trips to x, that the degenerate ranges return 0, and that IsValueInCanvas is true at both window edges.